Several places in the castle, army and lord code carry explicit casts that the compiler does not need, such as casting an int to float right before dividing by a float literal. The noise makes the arithmetic harder to read and draws IDE warnings. Drop the unneeded casts while keeping results and save data exactly the same.

In CastleInfo the commander bonus casts the hero's INT ability to float before dividing by 100.0f. The population growth step casts amountGrowth to float before multiplying by LoyaltyRate(). Serialization casts parameterInfo to IXMemoryStream before passing it to memoryStream.Write. ArmyInfo's WAR ability bonus and LordInfo.IncreaseFriendship's gold / 5f follow the same int-to-float pattern. In the ability and gold cases the other operand is already a float literal, so C# promotes the int anyway and the cast does nothing. For amountGrowth, I assume LoyaltyRate() returns float. If it does, the product and the final (int) truncation stay the same. If it returns double, the result can change, because the int converts to double exactly but converts to float exactly only up to 2^24. So removing the cast is purely cosmetic there only when LoyaltyRate() returns float.

The IXMemoryStream cast needs more care, because removing it can change which overload is chosen. If XMemoryStream has a Write overload more specific to parameterInfo's concrete type, serialization could silently switch paths. I still need to check that Write resolves to the interface overload, which also keeps ReadFrom in step. The right test is a round trip through WriteTo/ReadFrom that compares bytes with the current output, plus spot checks of the growth, training and friendship values.